In the DB2 provider's view and function DDL builders, the field that collects validation messages during a DDL build has a meaningless short name: `dv` in the iSeries view class, `fs` in the LUW view class, `dz` in the Informix function class. Anyone reading GetAlterDDL or GetCreateDDL has to trace the code to learn what the field holds. The name should say what it is, and be the same across these providers, with no change in behaviour.

Each of these classes keeps a string field that gathers user-facing validation messages during one DDL build. In ViewI, the name check appends the missing-name message to `dv`. GetAlterDDL resets `dv` to empty at the start of each call. At the end, if `dv` is non-null and holds more than whitespace, it throws VSCreateDDLException with the messages and the partial alterSQL. ViewLUW does the same with `fs`, which CheckTrigger and CheckPrivilege append to. FunctionIfx does it with `dz`. Nothing in these names says that the field holds error text, so the comments around them have to explain it.

I'm renaming the field to `validationErrors` in every class, since that is what it holds. Using one name everywhere also makes the providers easier to compare. A shared base member is an option the classes might suggest, but these fields are private per class with slightly different reset and append points. Moving them would change structure and isn't needed just to get clarity. I'm keeping this a pure rename.

Every use has to change: the declaration, the reset, each append (including `this.fs +=` in LUW), the final emptiness check, the exception constructor argument, and the trace calls. The comments and XML doc that mention the old names need updating too, or they'll point at a field that no longer exists. The other providers that also change should probably be checked for the same pattern. No behaviour changes. Existing tests should still pass: a missing view name gives an exception carrying both the message and the DDL, and a second call doesn't carry over messages from the first.